In SetValue, the parameter RadiusMin is capitalised while every other parameter, including its partner radiusMax, uses camelCase. It reads like a property or field name and makes the signature inconsistent. Please rename it so the parameters follow one convention, with no change in behaviour.

SetValue takes a long parameter list in which everything is camelCase: toolenable, sigma, metrologyNumber, radiusMax. The one exception is RadiusMin. Inside the method it is only read once, to fill Txtbox_RadiusMin.Text through ToString(). The capital R makes it look like a member rather than a local, and it breaks the pairing with radiusMax. I am renaming it to radiusMin and updating that single use. This is purely cosmetic, so the text box gets exactly the same value.

The rename touches only the parameter and its one reference. Positional callers are unaffected. A caller that passes it as a named argument, RadiusMin: ..., would stop compiling, so I still need to search the project for that spelling. I also need to confirm that no field or property called radiusMin already exists in the class, since a same-named member would be shadowed. No new test is needed beyond making sure the project builds and the text box still shows the minimum radius it is given.